The Dredge power's code is hard to follow. Its local variables carry meaningless names such as num, num2, flag3, hashSet2 and item, and the casts and conversions add noise without doing anything. Reviewing the fill budget, the dredge circle or the camera-shake values means decoding which variable is which. I want the file to read clearly, with names that say what each value is and no redundant conversions. Gameplay must not change: the same dredgers are selectable, the same tiles are filled and lowered, and preview and click still agree.

The Dredge power works in two steps: picking a dredger, then placing earth. In GetDredgeDeltas a breadth-first fill starts from the hovered tile. Each accepted tile costs its depth from a budget seeded by _targetFill. A counter caps the loop at 1001 dequeues. A System.Random seeded from the target tile decides whether each neighbour is queued. After the fill, every tile in the dredge circle is lowered by one height step. The logic is sound. What hurts is that every local is named num, num2, num3, flag through flag5, hashSet, hashSet2 or item. The comments have to explain what the names should have said; one even has to state that "num3 is the tile's depth".

So this is a readability pass with no behaviour change. I give each local a name that matches its role. In GetDredgeDeltas: dequeuesLeft, targetFill, handledTiles, dredgeCircle, deltas, and the five conditions become isFillableType, isShallow, wasHandled, isInRange and isInDredgeCircle. The earthquake values become geologicalStability and shakeDuration. In CreateMonorailVehicle: startTile, targetTile, startPylonView and lockCoords. The loop variables become coveredTile, dredgerTile, neighbour, circleTile and tile. The depth comment then describes depth itself, as minus the tile's height.

I could leave the names alone and add more comments, but the comments already do that work and still read awkwardly. Names that carry the meaning are the cheaper fix. I also strip conversions that do nothing. The (bool) on _hitBuilding and the dredger view can go, because Unity objects already convert to bool implicitly, with the same destroyed-object semantics. I replace 0 - tile.height with -tile.height. I drop one of the two float casts in GetRoundedRadiusFromArea, since an int divided by a float is already float division. In the highlight loop the temporary enumerable variable goes away and the call moves into the foreach.

The one change I must check is the double casts through object, such as (MonorailPylon)(object)underlyingBuilding and (UnderseaDredger)(object)item.Building.UnderlyingBuilding. A direct cast compiles only if the static type, probably Building, is related to the target type by inheritance. _startingPylon is assigned from the same building, so UnderseaDredger probably derives from MonorailPylon, which in turn derives from Building. I still need to confirm that hierarchy. If it holds, the direct cast behaves the same at runtime, including throwing on a mismatch. If not, the code won't compile and the cast stays as it is.

Edge cases are mostly about keeping things identical. The order in which neighbours are queued and random draws are made must stay the same. Otherwise the seeded random gives a different shape, and the same target would no longer fill the same tiles. The visible count in ShowTextAboveCursor must still be taken before the circle deltas are appended. The fill test must keep every condition with the same negations. The camera shake must still pass duration first and amplitude second to PlayOneShot.

Nothing else has to change, since everything renamed is local. To pin the refactor down, I'd test with a fixed map, dredger and target tile. The test records the delta list from GetDredgeDeltas, covering coordinates, types and heights in order, and checks the list is unchanged. It also checks that the highlighted dredgers are still exactly those with a remaining dredge count above zero. A check that GetRoundedRadiusFromArea returns the same values over a range of areas would round it off.